The custom Templar shield visual plays its one-shot "up" animation and then stops on the last frame. It never moves on to the looping "on" animation. Each shield shown in play should play "up" once and then loop "on", the same as the vanilla shield. Right now the effect looks frozen and broken whenever the shield comes up.

Right now the template shield object is built once. The "up" and "on" clips both go on its sprite animator, and a delegate is attached to the template's AnimationCompleted that plays CustomOnClipName when the CustomUpClipName clip ends. Then the template is made into a fake prefab, and ShowCustomShieldVisual instantiates a copy each time. Unity's Instantiate clones serialized component data but not C# event subscriptions. That means each copy's spriteAnimator starts with an empty AnimationCompleted, and only the hidden template carries the handler. When the copy finishes "up" there is nothing to start "on". The clip library itself carries over, which is why the lookup by name would work if anything called it.

My fix is to drop the subscription from the template and add it in ShowCustomShieldVisual on each instantiated copy, just before Play(CustomUpClipName), so the handler exists before the clip can complete. Because every copy is a new object, subscribing there can't stack duplicate handlers. The delegate uses the animator it receives, so it acts on the right copy. I'll also update the comment at the clip setup so it points to where the handler now lives. A test should instantiate the visual, run frames past the length of the "up" clip at 12 fps, and check that the copy's animator is playing CustomOnClipName.